The provider business object exposes SuperbillStatusID as a string, but the status is an integer value. Callers have to parse it and cannot compare it to numeric codes directly. It should be typed as an integer, matching what it holds, so code can read and set it cleanly.

Today SuperbillStatusID reads and writes through GetValue<string>() and SetValue, so every consumer gets a string for what is really a numeric status. That is probably a mistake in how the property was declared. Sibling properties in other business objects have the same kind of mistyping, such as BusinessObjectRequired, which is really a boolean. The right fix is to declare the property with its true type, int, using the same GetValue<int>() accessor pattern the class already uses for its other typed fields. Wrapping a parse helper around the string would keep the wrong type visible to callers.

Changing the property's type breaks any caller that assigns or compares a string, so every use of SuperbillStatusID in the project still needs a look and an update. I'm not adding a nullable variant unless the stored value can be missing; that also needs checking. A test should set and read back an integer status and confirm it round-trips through the entity's value storage.